A few local names in the puzzle preview box code are misleading or cryptic, which slows down anyone reading it. The thumbnail's transform is held in a one-letter variable. The cached blur texture is named in the plural even though it is a single render texture. The progress setter takes a parameter called `a`. The download progress callback stores its value in a temporary named as if it were one of the shader thresholds. Please give these clear, accurate names so the code reads as it behaves. Behaviour must stay exactly the same.

The code works, but several names misdescribe what they hold. In `Show`, the thumbnail's transform sits in `t`, and its only use is to set `_destinationPosition`, so `thumbnailTransform` says more. Before the puzzle scene loads, `BlurredCachedCamera.CachedTexture` is captured as `renderTextures`. It is one object, passed to `RenderTexture.ReleaseTemporary` in the load callback, so the plural suggests a collection that doesn't exist. I'll call it `renderTexture`, which still reads clearly beside the `RenderTexture` type in the same call.

`SetProgress(float a)` takes a progress value and turns it into two shader floats, `_ThresholdA` and `_ThresholdB`, set 0.005 below and above it. Calling the parameter `a` echoes `_ThresholdA` and hides what it means, so `progress` fits. The download callback then computes `0.05f + percent / 100f` into `thresholdA` and passes it to `SetProgress`. That value is a progress level, not threshold A, so the name is wrong twice over. I could rename the temporary, but it is used once on the next line. Inlining the expression into the `SetProgress` call is shorter and removes the misleading name altogether. The comment above it, which gives 50 percent as 0.55, still holds.

All of these are locals or a parameter name. Nothing outside the file can depend on them, unless some caller passes the `SetProgress` argument by name, which is worth a quick search. Every expression, order of calls, null check and constant stays the same, so there is no behaviour to test. A build and a quick check that the preview progress and scene transition still look the same are enough.